This file, like many across the solution, imports namespaces it never uses: Engine.Connector.RDS, DataSource.Connector.Taldevio, Engine.PortalSearch and Office.Framework.Security. The stale imports clutter the header, hide the file's real dependencies and create false coupling between projects. Those imports should go while the file's behaviour stays exactly as it is.

The file's header currently pulls in Prirevia.DALBENOR.Engine.Connector.RDS, Prirevia.DALBENOR.DataSource.Connector.Taldevio, Prirevia.DALBENOR.Engine.PortalSearch and Prirevia.Office.Framework.Security. I believe none of the code below references a type from them. They are probably left over from earlier refactors. The cleanup is running across many files at once. In several of those, imports of Engine.Service and Office.Framework.Service become `using static` directives. Nothing here refers to Service, so this file only needs the dead imports dropped. The remaining ones stay: DataSource, ActionHandler, Engine.DataSource, Configuration, Logging, the two Framework ones and the System ones.

Removing an import can break the build if a type name was resolving through it. It can also quietly pick up a same-named type from another namespace that is still imported. So I still need to check that every identifier in the file resolves to the same type as before, and extension methods need special care. A clean build of the project with no new warnings is the real check. Any existing tests that exercise this file should pass unchanged, because the behaviour must not change.